Across the codebase, hashed identifiers for HUD labels, buildings, props and characters are written as StringUtil.JenkinsHash("…") calls. These are verbose and clutter the many static field initializers and comparisons. We want a shorter, uniform way to write each one, with every hash value unchanged so saves and lookups keep working.

Today hashed keys such as HUD_SaveData_Day, HUD_SaveData_CommunitySize and HUD_SaveData_QuestsFailed here are static ints set by calling StringUtil.JenkinsHash on a literal. The same pattern repeats in Building's UNIQUEID fields and label fields, in Safflower's PROP_Safflower, and in the long chain of _uniqueID comparisons for named characters. Written as a static call, the utility name crowds out the key itself. I'll switch each one to call JenkinsHash directly on the literal, as in "HUD_SaveData_Day".JenkinsHash().

That form works only if JenkinsHash is an extension method on string, or is added as one. I still need to check that StringUtil (or wherever it lives) declares it with `this string` in a static class that each file can see. It also must use exactly the same algorithm, or saved data keyed by these ints breaks. A useful test asserts that the old and new call forms give equal values for a few known keys. Other call sites of the static form probably exist in files I have not converted yet. A search for "StringUtil.JenkinsHash(" will find the rest so the style ends up consistent.